The startup code of the tasks REST service uses local variable names with an unclear "w" prefix, such as wLog, wValidator, wDbPath, wListen, wListOfIDFilters and wREST. The prefix says nothing and does not match the plainer naming used elsewhere in the solution. I want these locals renamed to clear, conventional names so the entry point reads easily and is consistent with the other projects. The service's behaviour, log output and settings must stay exactly the same.

Main creates a LoggerMod from args and initialises it with "tasksREST.log". It builds a TaskJsonValidator, combines the database folder with "db-tasks.sqlite", and gets the listen address from APIUrls. It logs the start, sets up a single "status" ID filter, and constructs and starts a dbREST. Every local carries a "w" prefix. The reason for the prefix is unclear, and it adds noise without saying anything about the value.

This is a pure rename. I am taking names that describe each value: logger, validator, dbPath, url, listOfIDFilters and rest. I am not reshaping the code, for example by inlining the filter list or folding the log calls together, because that goes beyond tidying names. "logger" also matches the parameter name used in the hot-folder and web UI code. The same kind of cleanup is going on in other projects, replacing names like sAPIUrl, tt/jj, content1/content2, response2 and guid1, so this file should follow that style.

The strings must stay byte-for-byte the same: "tasksREST.log", the "=======   Start of app   ========" marker, the "listen to: " console line, and the Info message that puts the URL and db path together. The dbREST constructor arguments must stay in the same order: path, listen URL, resource URL, logger, validator. There is no new behaviour to test, so the check is that the project builds and the service starts, listening at the same address with the same log lines as before.